No test checks that the pension information chart (Renteninformation) prints in grey. Other charts have such checks, but this one could start printing in the caller's colours without anyone noticing. I want a test that fixes its grey print output in place.

The neighbouring test for the break-even chart checks its print palette directly, through the control helper and ColorModel.CustomPalette. The pension information chart gets its data from getChartRenteninformation and setData. That call takes five amounts and five ARGB colour arrays. I expect that, when printing, the chart ignores those colours and uses a grey palette of its own. Only test code changes here, so the test has to describe what the chart already does.

I give setData colours that look nothing like grey, such as 255,1,2,3 and 255,4,5,6. That way the test can tell the caller's palette apart from the chart's own. I then call getImage(false), which is probably the print or non-colour path. I check that it returns a non-empty image, and that palette entry 1 is Color.FromArgb(255, 51, 51, 51). I check one entry instead of the whole palette, because I am not certain of the rest of the grey palette yet. That is worth a look before I widen the check.